On Mono, clicking Send with an invalid email address closes the send dialog instead of keeping it open so the user can fix the address. The dialog should stay open until the addresses validate and the item is sent. It should behave the same as it does on .NET.

Right now the designer gives SendButton a DialogResult of OK. When validation fails, SendButton_Click relies on resetting this.DialogResult to None to keep the modal dialog open. On .NET that works, because the form only looks at the result after the click handler returns. Mono closes a modal form as soon as its DialogResult is set, so the button's OK has already closed the dialog before the handler can clear it. Setting DialogResult to None just comes too late.

The fix is to stop setting a result up front. I'll drop the button's designer DialogResult and assign DialogResult.OK myself at the end of the handler, after the addresses validate and the sending work finishes. The early return on invalid addresses then leaves the result unset, and the form stays open. I'll also rewrite the comment so it explains the Mono behaviour. The schedule dialog's Save and Delete buttons depend on the same reset-to-None pattern and need the same treatment. A test should fire a refused action, answer the message box, and check that the form never closed and still holds the user's input. It should then confirm that Cancel still closes the dialog.